The resource-event handling in ComLogicalLink switches on codes named as parameter data types (Word, Long, Bytes). That makes the dispatch read as if it checked byte sizes. Readers cannot tell which case raises ResourceLockChanged or PhysicalComParameterChanged. The codes should be named for the events they mean, with behaviour unchanged.

Today ComLogicalLink's event drain reads a ResourceEventStruct and switches on ResStatus. ParamDataType.Long (0x8071) raises ResourceLockChanged and ParamDataType.Bytes (0x8072) raises PhysicalComParameterChanged. ParamDataType.Word (0x8070) returns, and any other value also returns, which leaves the drain loop after the finally. The enum's own comment admits these 0x807x values are not byte sizes. They are info codes carried by event items, so the names hide what each case means.

I rename the enum to InfoCode, with ModuleListChanged, ResourceLockChanged and PhysicalComParameterChanged keeping the same numeric values. I prefer that to adding comments beside each case. Adding a separate enum alongside ParamDataType would leave two names for one value. Because the type changes, every user must follow: the PinRecord field and its Record, ResStatus and Change accessors, the Command12 check that raises LostConnection, and the module-list handler and its comment.

The values stay identical, so the dispatch is the same. A test should pin the mapping of 0x8070, 0x8071 and 0x8072 to their events. It should also check that an unknown code still stops the drain.